In this form's code, the short name `View` is used for the Teigha graphics-system view wherever it pans, zooms, zooms to extents and converts positions. That name is too generic. In a WinForms/DevExpress form it can easily collide with, or be confused for, some other type or member called `View`, and a reader cannot tell which one is meant. The view references should name the Teigha graphics view without ambiguity. Panning, zooming, zoom-extents and coordinate conversion must behave exactly as they do today.

Right now the file aliases `Teigha.GraphicsSystem.View` to plain `View`. It uses that alias in several places. The pan handler disposes the wrapper from `_helperDevice.ActiveView` after calling `Dolly` and `RebuildHilites`. The zoom handler calls `view.Zoom(zoomFactor)` the same way. Both zoom-extents paths read `data.GsView` from an `AbstractViewportData` and hand it to `AbstractViewPE`. `Dolly` takes the view as a parameter. There is also the position conversion that transforms `aView.Position` by `WorldToDeviceMatrix`.

The trouble is the name itself. C# looks in the enclosing namespace and the class before it checks a compilation-unit using alias. So if a `View` type or member turns up in `GaldeVik`, these declarations probably stop meaning the Teigha view. At best they become hard to read. I also need to check whether any other file in the project relies on the same alias.

I'll rename the alias rather than write the fully qualified type at each use. An alias keeps the declarations short, and one `using` line fixes every use at once. I'm choosing `GsView` because the viewport data already exposes its view as `data.GsView`. The type name then matches the property it is assigned from, and it clearly points to the graphics system rather than anything UI-related. I could instead drop the alias and import `Teigha.GraphicsSystem` as a whole namespace, but that risks pulling in more short names that clash.

The rename touches only type names. The calls, the `using` disposal scopes and the comment about disposal releasing only the managed handle stay as they are. The device still keeps its active view. Nothing should change at runtime. The file must compile with no remaining references to the old alias. A quick manual check should confirm that pan direction, zoom factor, zoom extents and the screen/world conversion still behave exactly as before.